Many files in the Configurator web components carry using directives they no longer need. One example is the Diag code, which still imports rule-engine, session, user-state model and data-dictionary namespaces. The goal is to strip these unused imports so the files show only their real dependencies and stay easier to maintain, with no change in behaviour.

The Diag file imports a long list of namespaces. These include SpecView, Filters, ObjModels, several RuleEngine namespaces, StateManagement.Sessions, UserState.Model and the Configurator DataDictionary. The code probably uses none of them any more, so they are noise, and they hint at coupling to the rule engine and data dictionary that doesn't exist. I'll keep what is still needed: Common, Configuration, Utility, MPC.Common, Documents, Integration, the static UserState import and the Diag namespace. Removing just the unreferenced directives is the smallest safe cleanup. Rewriting any usages would be a wider change.

The same sweep covers many other files in the project, each losing its own stale imports. One file has a broken `using PropertyGridBuilder;` that needs to become a static import of the fully qualified `PropertyGridBuilder` type instead of being deleted. Removing imports carries risk if an extension method or an ambiguous type name silently resolves differently afterward, so I still need to check for that. The real test is that the solution compiles cleanly, with no new warnings, and existing tests pass unchanged.